The firmware-update file check in the settings tool uses local names that no longer describe what they hold. The path returned by the ZIP extraction is called outputDatPath, but it is the folder the update package was unpacked into. The list filled from the attributes file is called datFiles, but it holds sensor-type prefixes, not file names. Anyone reading or debugging CheckUpdateFile is likely to be misled. The names should say what the values are, and a redundant string.Format around the version strings should go. How the check behaves, the log messages and the labels must stay as they are.

CheckUpdateFile clears UpdateModelLabel and UpdateVersionLabel and then hands the selected path to utility.DecompressZIP. That call writes the extraction folder into a ref string named outputDatPath. From that folder the method reads the attributes file named by the KeyFileAttributes setting. It splits the comma-separated sensor types into a list called datFiles and checks that the sensor and wireless firmware files exist under the same folder. It then compares SensorManager.SensorType, with spaces removed, against each list entry using StartsWith. Last, it builds the version label through utility.EditVersion.

Nothing here is broken. The problem is that the names misstate the data. outputDatPath is simply the decompression directory. In the utility, the matching variable is already called decompressPath, and it may be reset to a subfolder named after the zip when the attributes file is not at the top level. datFiles never holds files. Each entry is a sensor model prefix taken from the attributes text. The loop further down then has to say foreach tergetSensor in datFiles, which reads as if it walks over data files. I am renaming them to decompressPath and targetSensorTypes so that this method and DecompressZIP use the same words for the same thing.

I also considered changing the misspelled tergetSensor, sensorVirsion and wirelessVirsion. I am leaving them for now. They appear in more places than these hunks, and renaming them does not bring the same gain in clarity as fixing names that are actually misleading. The one small clean-up I am making is to drop string.Format("{0}", …) around sensorVirsion and wirelessVirsion. Those are already strings, and the null-or-empty test before them already picks "更新なし" for the empty case. So assigning the value directly gives the same result with less noise.

The edge cases to preserve are exactly the current ones. If DecompressZIP returns false, the method still returns false right away. The attributes-file existence check and its error log must still print the joined path. The missing-firmware logs must still include the full path, now built from decompressPath, and must still clear sensorFW or wirelessFW and set fwErrorFlg. The log for a sensor type with no match must still print sensorType_tmp and the folder. Each rename has to be applied at every use: the ZIP call, the attributes path, the Contains and Add calls, both File.Exists checks and their log strings, the mismatch log, and the foreach. Any place I miss would not compile, which is a useful safety net.

The same tidy-up is happening in neighbouring code. In the utility, fixName becomes zipPath, zip1 becomes zip, and the bare 4 and 8 for IntPtr.Size are replaced by named constants. In the notify dialog, strlist becomes parameterList. In the update view, IsFWUpdate, hexpath and datapath become fwUpdateTarget, sensorFW and wirelessFW. None of this changes any public signature that I know of. DecompressZIP keeps its ref parameter, so callers elsewhere probably do not need changes, though I will still check for other users of these locals' old names in comments.

For testing, behaviour is what matters. With a valid package whose attributes list the connected sensor's type prefix, the method should return true and set UpdateVersionLabel from EditVersion with the same text as before. When one firmware version is empty, "更新なし" should still be passed for it. A package with a missing attributes file, a missing firmware file, or no matching sensor type should each give the same return value and log line as today, with the same path text.